The day's sale never appears when a player arrives in the lobby. The server already offers a daily sale with its own promo image, but the lobby does not show it. Players should see the sale promo as soon as the lobby starts. It should display the sale's image, and its close button should dismiss it. Without this, the daily sale goes unseen, and so do the purchases it is meant to drive.

At lobby start-up, the player is handed to the ad, asset bundle, coin store, Facebook and inbox services. The daily sale is never requested, so the sale promo screen has nothing to open from. I plan to ask `CoinStoreManager.instance.getDailySale` for the sale right after the store gets its player. In the callback, I pass the image URL to `AdManager.instance.setSalePromoImageURL` and then call `openSalePromo`. That reuses the promo path the ad manager already owns instead of building a separate screen flow. How `getDailySale` behaves when the reply reports failure still needs a look. The no-more-coins tests suggest that a failed reply leaves the store unloaded.

The request now goes out on every start, so other tests need care. Tests that expect the no-more-coins alert have to queue a failing `getdailysale.php` reply, because a loaded store probably opens in place of the alert. The collect indication's sprite also needs a material for its shine in the scene builder. The new lobby test should queue a successful reply whose image is a hosted 500×400 PNG, then start the lobby and wait until a `SalePromoScreen` exists. It should check that the background sprite's texture is 500 wide, click close, and assert that the screen is gone and that no engine exceptions were logged.